Background music in the sound manager misbehaves in three ways. The "BGM is playing" state can be set even when nothing was actually started. When a pause-and-resume is requested again while an earlier one is still waiting, the music resumes on the earlier schedule instead of counting from the latest request. The end-of-game fade-back climbs to full volume, louder than normal play at 0.7. All three should be fixed.

In PlayBGM, isBGMPlay is assigned after the nested blocks close. So it becomes true even when the inner branch that calls ANAMusic.play and sets the volume to 0.7 is not taken, and later checks of the flag probably skip a needed start. I want to move the assignment inside that branch, right after playback begins. The fade in Update computes w from bgmMinVolumeWhenEndGame up to 1. That overshoots the 0.7 that PlayBGM sets, so the music ends up louder after the fade than before it. The upper bound should be 0.7, which with a minimum of 0.2 and v of 0.5 gives 0.45. A shared constant would be tidier, but matching the literal used in PlayBGM is the smallest fix. If the two numbers drift apart later, the mismatch comes back.

When pauseAndPlay and waiting are both set, Update starts PauseAndPlay, but a coroutine started by an earlier call keeps running and resumes too soon. Calling StopAllCoroutines first restarts the wait from the latest call. It stops every coroutine on this component, though, so I still need to check that no other coroutine here must survive. A test should pin down the flag staying false when the play branch is skipped, the timing after two requests in quick succession, and the volume ending at 0.7.